The app test suite has small tests that overlap or check the same path twice, while some real uses go unchecked. Trim the overlap into fewer, fuller tests that follow how the app actually uses each piece, and cover the uses still missing.

Today the bitrate converter has two facts, and each builds its own new BitrateConverter. The first checks that quality 100 gives 8500, that 50 gives 1458, and that 85 survives a round trip. The second starts again from a fresh converter and calls UpdateRanges(0, 100, 1000, 1000000). The app keeps one converter in Settings and updates its ranges on that same instance. So I fold the second fact into the first: the same converter is checked on its default range, then updated, then checked again. This also shows that an update moves both ends even after the converter has been used. The name no longer fits once the test does more than the default range, so it becomes QualityMapsOntoTheBitrateRangeAndBack.

The assertions after UpdateRanges stay as they are; only the shared instance is new. The same tidy runs through other test files. I drop a settings fact about the default extended display position and a standalone persistence fact, and fold its LastConnected check into the favourites restart test. I drop the present-URI case and move its comment into the case-insensitive query test. I also add tests that are still missing: one for the session delegation option reaching the receiver, and one for opening receiver files.